When a line on a channel layer (TELVILIO_KANAL_<n>) is moved, the channel number read from the layer name is wrong: part of the prefix is left in front of it. The neighbouring pipe and manhole lookups that use it then get a bad key. They should receive just the number.

Today oibc_tocka_ulaz keeps everything after the first 10 characters of LEJER_C. Channel layers are named TELVILIO_KANAL_<n>, and that prefix is longer than 10 characters. Dropping only 10 leaves "ANAL_<n>" instead of "<n>", and that string is what the later neighbour updates receive. The existing comment talks about a vague "first 10 characters". Nothing ties that count to the real prefix, and that is how the mismatch went unnoticed.

I want the count to come from the prefix itself, so I use Len("TELVILIO_KANAL_") rather than a second magic number such as 15. A reader can then see what is being stripped. I keep Right so the call matches the sibling code. The same 10-character cut also sets GEO in the pipe-move code and broj_s in the commands class, so I fix those in the same way; otherwise channel numbers would still disagree between code paths. A test should check that "TELVILIO_KANAL_3" yields "3" and that "TELVILIO_KANAL_12" yields "12", so that multi-digit numbers keep all their digits.